In the guild invite flow, after "apply all" a result popup opens that lists text rows such as "Invited by Kaede" and has an OK button. The scripted player cannot tap that OK: the tap is claimed by the list of text rows instead. The OK must reach its handler, so that the popup closes and the invite search runs again, or guild scripts cannot go past this popup.

The hit test keeps a UIParts as a candidate when it contains the point and takes the message. It already skips an empty ScrollParts, a TextParts and a TouchArea, because none of them shows a button of its own. A ScrollParts whose rows are only text still passes. It covers the OK, and probably sorts ahead of it on the popup index and the takers count, so it holds the tap. Text rows show no button, so such a list should be skipped just as an empty one is.

I widen the existing test rather than add another: skip a ScrollParts when every child carries a TextParts component. All() is true on an empty collection, so an empty list is still skipped and the earlier rule sits inside the new one. A list with even one non-text row still counts, and the row rules in the comment still apply to it. I considered ranking text-row lists below buttons instead, but a list that shows no button should not be a candidate at all. The comment needs the text-row case too. The guild test should tap e_okBT after e_allApplyBT. It should then assert that the invite search request appears exactly twice, which proves the OK closed the popup and searched again.